The annotation view models no longer build against the updated shared enums and annotation model: punch types, validation types and event types have been renamed. The validations consultation screen must compile again and still open the punch edit/consult view for punch annotations.

Right now, this view model handles tapping an annotation by checking whether its type is eTipoAnotacion.Handmade. If it is, it pushes MarcajesEdicionConsultaValidacionesViewModel. When it maps annotations, it calls SetEstadoPendiente(anot._estado, isRemove: false). The updated model layer renames things elsewhere too: MARCAJE becomes Movimiento, and VALIDAR, APROBAR and DENEGAR become Aprobacion and Denegacion. SetEstadoPendiente probably no longer takes the isRemove argument, so I drop it and pass only the state. I should still check that the remaining overload behaves like the old false case.

For navigation, the sibling validation view model now compares against Movimiento to open the punch edit view. I use the same value here so both screens agree on which annotations are punches, instead of keeping Handmade. A test should check that a Movimiento annotation opens MarcajesEdicionConsultaValidacionesViewModel and that mapped annotations still get their pending state in both validation and non-validation modes.